Several handlers in the USB_TTR form code use local variable names that are unclear and say nothing about what the variables hold. The formatted elapsed-time string shown after a file read or write is one example. These names make the handlers hard to read and maintain. Anyone scanning the code has to trace each variable back to where it is assigned to learn its purpose. The locals should get names that describe their contents, across the affected handlers. Behaviour, messages and UI output must stay exactly as they are today.

In this file the file-write, file-read and one more file-related handler each stop a stopwatch and read `stopWatch.Elapsed.TotalSeconds` into `elapse`. Each then formats that value with "{0:0.##}" into a local called `Sfee`. In the write and read handlers, `Sfee` is concatenated into the Persian success MessageBox between "مدت زمان : " and " ثانیه ". In the third handler the string is computed but never used, as far as those lines go. The name `Sfee` says nothing about what it holds, so a reader has to look at the format call to learn it is the elapsed seconds. I am renaming it to `elapsedStr` in all three places, with its uses inside the MessageBox.Show calls, so the name matches its content.

I am keeping this a rename only. I could drop the unused string in the third handler or fold the formatting into the message call. Either would change more than the readability goal asks for and could hide a later intent to display the value, so I leave the structure alone. Each `Sfee` is a local declared inside its own if-branch. Renaming them independently cannot clash with another identifier, as long as nothing else named `elapsedStr` exists in those scopes. The compiler will catch that if it does. The same cleanup goes through the other form file. There `canvesmod` becomes `rtcMode`, `inin` becomes `productName` in the `select_Device` call, and `born` becomes `filePath` in the open-file handler. Other files change as well and still need a look for leftover opaque names.

Because nothing observable should change, a test should pin down the behaviour, not the names. The read and write success dialogs must still show the same Persian text, the elapsed seconds formatted to at most two decimals, and the same caption, buttons and icon. The project should build with no new warnings.